The export builds its temporary folder and zip under a lowercase "downloads" directory, while other parts of the application use "Downloads". On a case-sensitive file system these are two separate folders. The zip should land in the same "Downloads" folder that everything else uses.

Right now BetelWS builds ExportPath as AppPath plus "\downloads\Zip\". It deletes and recreates that folder so PDFs from earlier runs stay out, then writes the zip to AppPath plus "\downloads\" and the first eight characters of Menu.Id. The updater in ObviNor builds its path with "downloads\bin" from SvrMapPath(), and I am moving that one to "Downloads" as well. Where casing matters, the two spellings point to different directories, so files would end up somewhere other than where the rest of the app expects them. I'll change both literals in this routine to "Downloads". A shared constant would also work, but matching the literals keeps this change small.

The logic that deletes ExportPath, and the delete of an existing zip before CreateFromDirectory, stays as it is. A folder already sitting on disk as "downloads" will probably need moving or renaming. Other references to the lowercase name, such as download links or config files, still need a search. A test should check that the zip is created at AppPath\Downloads\ followed by the first eight characters of Menu.Id and ".zip".